In the employer form, the action button's icon comes from a cast of the IImagemBotao enum (Novo, Alterar). Other files are being updated to a shared set of named image indices. This form should use that same source, so insert and edit buttons show their icons consistently across screens.

In the TipoBotao switch, the Inserir case sets btnEvento.ImageIndex by casting IImagemBotao.Novo to int, and the Alterar case casts IImagemBotao.Alterar. Everything else in both branches stays as it is: the button text from Properties.Resources, the Alterar branch assigning the caller's empregadorEnt to _empregadorEnt, and the field population. So the only change is where the index comes from. I read both values from ImagemBotao, INSERIR and ALTERAR, which are already int constants, so the casts go away.

I can't tell from here whether ImagemBotao.INSERIR holds the same number as the old IImagemBotao.Novo, or ALTERAR the same as IImagemBotao.Alterar. If either differs, the button shows a different icon. I need to check these values against the form's ImageList ordering. I also want to find any other switch cases in this form, and other forms, that still cast IImagemBotao. A quick manual check should open the form in both modes and confirm each button shows the expected image.